When the game is paused, the row of five buttons on the pause menu (Leaderboards, Shop, Settings, Share and Info) should sit centred and evenly spaced. A lopsided row looks unfinished. The layout should also be pinned by a test so it cannot drift again.

The existing pause tests check that the pause and quit buttons work, but nothing checks where the pause menu's buttons sit. The layout probably lives in scene or prefab data, and that still needs a look to find what pushes the row off centre. Whatever the cause, the intended result is clear: five buttons spaced 77 units apart around the middle, so Settings sits at local x 0 and the others at -154, -77, 77 and 154.

I will add a test alongside the others. It starts a level with keys, taps the in-game PauseButton, and finds Leaderboards, Shop, Settings, Share and InfoButton under pausedGUI by name. It then compares their localPosition.x values, in order, to that exact sequence. Checking all five in one comparison catches both uneven spacing and a shifted row. That needs System.Linq for the Select.